The property-changed callback for the translate behaviour attached property uses cryptic local names (oldMb, newMb) that don't say what they hold. Rename them to clearly describe the old and new behaviour instances, so the unlink/relink logic is easier to read and maintain. Behaviour must not change.

TranslateBehaviorPropertyChanged casts the sender to a UIElement and the old and new values to LanreLixTranslateBehavior. It clears the old behaviour's uiElement only when that still points at this target, so an instance already moved to another element keeps its link. It then assigns the target to the new behaviour. The logic is sound, but the locals oldMb and newMb read like leftovers from another type name. "Mb" is unclear and means nothing next to a translate behaviour, so anyone reading the ownership check has to decode it first.

I'm renaming them to oldBehavior and newBehavior and leaving the existing comment as it is. I'm not touching the casts, the null checks, or the equality guard on uiElement == target. They are locals, so nothing outside the method depends on them and no other file needs to change. No new test is needed. Any existing test that moves one behaviour between two elements should still show the first element's unlink leaving the link to the second element in place.